The search form's code is cluttered with casts that add nothing. Every place that hands an `ItemDataInfo` to `GetAbsPath` upcasts it with `as object`. The line that builds the content library object casts `DynamicService` to `ContentLibraryService` twice, once to store `CL_PRXML` and once to read `XMLFilePath`. This makes the code hard to read. It also ties the form to a cast that should not be needed once the service exposes its content-library members directly. The code should read plainly, and search results, row tags and event wiring must behave exactly as they do now.

Right now each branch that builds a result row declares or reuses `object ItemData` and assigns `ItemInfo as object` to it. It then passes `ItemData` by ref to `DataControlUtility.ContentLibraryUtility.GetAbsPath` and casts the result back to `ItemDataInfo`. The `as object` does nothing: any reference converts to `object` implicitly, and `as` to `object` never yields null for a non-null value. Plain assignment gives the same boxed reference. The comment in the version-below-11 branch notes that `GetAbsPath` may replace the instance in `ItemData`, and that the cast back picks up whatever is left there. Dropping `as object` keeps that, because the ref parameter and the cast back stay exactly as they are.

The setup line for `PRXML` reaches `CL_PRXML` and `XMLFilePath` through a cast of `PRService.OfficeServiceTmp.DynamicService` to `PRApplicationlib.ContentLibraryService`, written out twice in one statement. I want to access those members directly on `DynamicService`. For that to compile, `DynamicService` must expose them without a cast. That is the part that has to change elsewhere: probably its declared type moves to the content library service, or to something that binds these members. I still need to check that declaration and every other caller that casts it, so they stay consistent. If the member turns out to bind dynamically, the assignment chain still stores into the typed `PRXML` field. I should confirm that the new `ContentLibraryClass` is still the same instance that ends up in `CL_PRXML`, so the `HitTagetEvent`, `SearchStartEvent` and related handlers still fire on this form.

A test should run a search that produces rows in the matching-version branch, the below-11 branch and the nested version-match branch. It should assert that each row's Tag is the `ItemDataInfo` left by `GetAbsPath`, with its absolute path resolved. It should also check that the service's `CL_PRXML` is the same object as the form's `PRXML` after setup, and that a search raises the form's handlers.